The terrain generator produces different plants and trees for the same chunk seed from one run to the next. Random draws are taken from a shared generator inside a parallel loop, so the outcome depends on thread timing. Tree placement also follows whatever order the threads happened to record them in. The same seed should always give the same chunk, so worlds can be reproduced.

Right now, inside the Parallel.For over z, each column calls chunkRand.Next(0, 1024) to pick plants and trees. The existing comment already admits this makes results depend on thread timing. Which column gets which value depends on how the threads interleave, and an NWRandom shared across threads may not even be safe to call that way. Locking around the call would not help, because the order would still be nondeterministic. So I draw chunkSize * chunkSize values in sequence before the parallel loop, and each column reads its own entry at index (z - 1) * chunkSize + (xcoord - 1). z and xcoord both run from 1 to chunkSize, so that index covers exactly 0 to chunkSize*chunkSize-1. This costs one small array per chunk.

The second source of drift is mDeferredObjects. It is filled from within the parallel pass, so its order follows the threads, and the tree loop after it probably draws trunk height from chunkRand in that order. Before building trees I sort it by z, then by x. Each column produces at most one entry, so the key is unique and the unstable List.Sort is fine. The same caveat about parallel appends to that list still needs a look. A test should generate the same chunk twice with the same seed and compare the blocks exactly.